Nothing checks that the handoff PelreNix writes when it launches the drive validator can actually be read by the validator. If the two sides drift, the drive letter, model or SMART hours are silently lost. A test should prove the launcher's output round-trips into the validator's handoff shape.

Today the drive validator's handoff type, HGDVHandoff, sits at the bottom of the MainWindow file. Tests that want to deserialize it are tied to building the window. The CPU tests are to drive PelreNix.HGCpuValidatorLauncher and read back what it wrote, so the drive side should follow the same pattern. I'm moving HGDVHandoff into its own file in the HG_Drive_Validator namespace, unchanged, so it builds without the UI. Then I'm adding a DriveHandoffTests class beside DriveValidatorTests.

The launcher probably only writes the handoff when it finds HG_Drive_Validator.exe. So the test first writes an empty file by that name into AppContext.BaseDirectory. Starting that file should then fail quietly, which needs a look if Launch ever starts throwing. The test reads hgdv_handoff.json from the same directory, not the temp path the CPU tool uses. It checks three things together: the drive letter "D", the model string, and that the SMART hours string "1234" becomes the long 1234. It deletes the placeholder exe in a finally block.